Many view-model files refer to model types with partial names such as Model.Marine.PMSOrders.LinkedOrderRequisitionDetail, Model.KPI or Model.MessageType. The compiler resolves these relative to the enclosing namespace, EvraTo.Framework.Common.Module.ViewModel.*. So if any closer symbol called Model appears, these references bind to the wrong thing or fail to build. I want every such model reference in the framework's view models to point unambiguously at the shared model namespace, with no change in behaviour. Then new namespaces or members can be added without silently breaking these files.

In the defect manager view model, the lazy loaders for linked requisitions, linked inspection findings, linked technical circulars and linked drills each build a request object. They also declare a result list using a name that starts with Model. Examples are Model.Marine.PMSOrders.LinkedModuleDetailRequest, Model.Marine.InspectionManager.LinkedInspectionFindingsRequest, Model.DocumentManager.LinkedDocumentManagerRequest and Model.Marine.DrillCampaignMaintainer.LinkedDrillCampaignRequest. These lookups only succeed because C# walks outward from EvraTo.Framework.Common.Module.ViewModel.DefectManager until it finds EvraTo.Framework.Common.Model. That is fragile. A namespace such as EvraTo.Framework.Common.Module.Model, or a type or member named Model that is visible in these classes, would capture the lookup first. The same pattern appears in the PMSOrders, Voyage, Data and LinkDialogs view models and in ViewModelBase. It shows up in base class type arguments, constructor calls, property types, enum constants in switch cases, and dialog calls such as AlertOnUI with Model.MessageType.

I'll spell out the full namespace, EvraTo.Framework.Common.Model, at each site. I considered global:: instead, which would be even stricter. A using alias per file was another option. Writing the name out in full matches the style these files already use for some names, such as System.Collections.Generic.List in the Data view model. It also keeps each reference readable where it is used, and it doesn't add new names that could collide later. The residual risk is that something named EvraTo could shadow the root. That seems unlikely enough to accept.

This is purely a rename of references, and each site must keep its exact semantics. In the defect manager loaders, the guards stay the same: a null cached value and a non-blank MacId. The request fields stay the same too: VesselId from VesId, IsSource false for requisitions, LinkedPkIds containing MacId, and LinkedTable from VesselModuleAssociationTable.MarineCorrectiveActionDetail. I need to catch every occurrence, including ones nested inside generic arguments such as the InternetResponse of a List of VChatChannelItemResponse. I also need the ternary in OrderStatusColor, which compares PurchaseOrderPriority against the Critical enum value. The other files in the project probably follow the same pattern, so they still need a search for remaining partial Model. references.

There is no behaviour to test beyond a clean build. The meaningful check is that the project compiles and that the same types are bound. If a Model symbol is added near the ViewModel namespaces, these files should still compile. Existing tests for the linked-item loaders and the KPI colour mapping should pass unchanged.